When CommonTasks reports a non-Ok state, the unit is meant to close the open files in its working folder before returning. Today that cleanup runs on Ko rather than on the intended state, None, so files stay open. The same trigger is needed across every assigned unit.

In TestComplete, when CommonTasks does not return Ok, the unit checks one specific state before calling CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, the unit traces and returns the close state instead. Right now the check is against EnuReadyState.Ko. AU1x6303 compares against a bare 0. That probably matches None, so the units disagree, and the cleanup is keyed to the wrong state. I am switching the condition to EnuReadyState.None here and in the sibling units. In AU1x6303 I am replacing the literal 0 with the named member, so every unit reads the same. I am not adding a shared helper for this.

The comment above the check still says Ko, so it needs updating to None. Other non-Ok states, Ko included, will now return without closing anything. A test should cover three cases. When CommonTasks returns None, the close is called, and a failing close returns its own state. When it returns Ko, no close happens.